The trigger script that reacts to cars entering and leaving a light's area keeps the "Car" layer in a field named `layerMask`. It actually holds a layer index, not a bitmask. The name invites someone to pass it to a physics query or to test it bitwise, which would silently go wrong. Rename it so it says what it holds, with no change in behaviour.

Right now `Start` sets the field from `LayerMask.NameToLayer("Car")`. That call returns a single layer index. `OnTriggerEnter` and `OnTriggerExit` then compare `gameObject.layer` against it, both for the trigger collider and for its grandparent transform. The equality checks are correct for an index, and the comment in `OnTriggerEnter` already says it compares against "the index taken from the 'Car' name". Only the name `layerMask` is wrong. Anyone reaching for it in a raycast or overlap call would get the wrong layers without any error, so renaming to `carLayer` fixes the risk where it starts.

I considered storing a real mask via `LayerMask.GetMask` and testing bits. That would change all four comparisons for no gain, since every use here is an equality check against one layer. So I keep the index and only rename it. The field is private, so the four comparisons and the assignment in `Start` are the only places to touch. Behaviour stays identical, and the still-empty branches inside the parent checks stay as they are. A test only needs to confirm that a collider on the Car layer still passes the check and one on another layer does not.